When an animation finishes, its owner callback may call Stop, Animate or SetTarget, and the animation list changes during the timer pass. The loop then removes whatever sits at the old slot, which can drop the wrong animation or leave a finished one running. Finished animations must be removed reliably.

The timer loop walks m_vAnimations by index and calls ani.OnTimer(). When ani.Done is true, it removes slot i if the list still has more than i entries, then steps i back so it re-examines the item that shifted into that slot. That guard only covers the list getting shorter. An owner callback may stop an earlier animation, or add or re-target one through Animate or SetTarget. Then slot i can hold a different animation. RemoveAt(i) discards a live animation, and the finished one stays in the list.

I will look up the finished animation by reference with IndexOf and remove it only if it is still present. I then set i to the index it was found at, so the existing i-- still re-examines the item that shifted into that slot. If the callback already removed it, nothing is removed and i is not reassigned before the existing i--. Items inserted before i could still shift later entries, so that case probably needs a look. A test should finish one animation whose callback stops an earlier animation, and check that only the finished one leaves the list and that the remaining animation is not skipped.